When a trend path names an indexed array element such as "Reactor[0]" and no element with that name exists, path resolution still reports success with a null model. Callers then work on a null model. A missing element should make resolution fail cleanly.

This branch is in the trends path resolution. When nameWithIndex is set and nextModel has AllArrayElements, the code replaces nextModel with the first element whose Name matches the full indexed name, ignoring case. It then returns true unconditionally. FirstOrDefault yields null when nothing matches, so the method signals success with a null nextModel. The existing comment says as much: the caller's HasElements check then receives a null model, which probably ends in a null reference or a confusing downstream failure.

The simplest fix is to return whether nextModel is non-null. A missing element then behaves like any other unresolved segment, and the caller stops walking the path. If the indexed branch is skipped, nextModel is unchanged, and I'm assuming it is non-null on entry because AllArrayElements is read from it whenever nameWithIndex is set, so that case still returns true. I'll rewrite the comment to match. Tests should cover "Reactor[5]" when no such element exists, which should fail without an exception, and "Reactor[0]" when it exists, which should still resolve.